The audio tests build the match's sound effects and the crowd by hand inside each test, each with its own copy of the inspector settings. The match itself gets these from AudioManager's match audio prefab, so the tests do not exercise the objects the game really spawns. The tests should use the components that the match audio prefab instantiates, configured once, as a match does. That way they check the real setup path, and the duplicated per-test configuration goes away.

At present each InGameSfxTests case makes a bare GameObject with an InGameSfxManager. One case also sets tackleImpactVolume, ballImpactCurve and playerCallCurve through AudioScene.Set on that object. CrowdTests does the same with its own MakeCrowd and a private set of curves. Meanwhile AudioScene gives AudioManager an empty, inactive MatchAudio object as both its BackendAudioPrefab and its PracticeAudioPrefab, so RugbyGame instantiates nothing of use. AudioScene is being reworked to build real prefab templates with their inspector settings under an inactive Assets holder, and RugbyGame will spawn the sound effects from those. If I kept the hand-made manager in these tests, a second InGameSfxManager would sit next to the one the prefab produces, and events would probably play twice.

So I am deleting the manual creation from both InGameSfxTests cases and letting the prefab's instance do the work. I am also changing the class comment so it credits the match audio prefab and not the scene. The assertions stay the same, because they still rely on the same volumes and curves, which now come from the prefab template. I still need to check that the template's values match the ones I am removing, 0.8 for the tackle impact plus both curves, or the impact and player-call volume assertions will shift.